IsUVCurveOnSurface gives wrong answers. For a U-indexed curve it takes the value from the U knot list but checks it against the face's V interval, and the reverse for V. Curves on the surface can be rejected, or ones off it accepted. The check should compare each curve's constant parameter with the matching face interval.

Right now, for an index whose First is UorV.U, the method reads standardValue from uKnots[index.Second]. It then tests that value against Face.ModelerFace.BoxUV.IntervalV, using ParameterizationV.Epsilon. The interval and epsilon choices are consistent with each other: a "U" curve appears to be the iso-curve whose fixed coordinate lies in V, so its constant must be checked against the V range. The knot lookup is the odd one out. It pulls from the U list while the interval is V, so the test mixes axes. When the U and V ranges differ, the result is wrong.

The smallest consistent fix is to swap only the knot source: vKnots for U, uKnots for V. The interval and epsilon already agree with each other, so flipping those two instead would change two lines rather than one. It would also probably contradict how callers build U and V curves from these knots, which I still need to confirm. A test should use a face with clearly different U and V intervals. It should check that a U index whose V knot falls inside IntervalV returns true, that a knot just outside beyond epsilon returns false, and the symmetric V case.